Countries cannot be built from the game's data file today, and asking for the name of a country's domestic cup throws a not-implemented error. That breaks anything that shows cup names, such as fixtures and history screens. Each country record should be created from its data-file row. The cup-name lookup should return the right name, or nothing, instead of crashing.

CountryData today only has its fields and the static lookups by country id. GetCupName(competitionId, nationality) just throws NotImplementedException. The world loader is now reading a Countries table row by row and needs to build each record from a string array. I'm adding a constructor that takes that row. Column 1 is the code, column 2 the continent, parsed with the invariant culture so a locale can't change it, and column 3 is popular when it equals "1". Column 0, the id, is the dictionary key. Name and Nationality stay empty here because the name pack fills them in afterwards.

For GetCupName, the cup table is keyed by country code, not nationality. So I scan g_CountryData for a country whose Nationality matches, then look up its cups by Code. I check that competitionId is within the array and that the slot is not null before returning the Name. Any miss gives string.Empty rather than an exception. A linear scan over countries is fine for a small table. Tests should pin row parsing, an out-of-range slot, a null slot, and an unknown nationality.